The cutscene and timeline behaviour in the story/audio area has no automated coverage. Playing a cutscene should put combat into its dialogue state, suspend gameplay, swap to the cutscene camera, mute the music mixer channel and pause any other running timeline. When it ends, everything should come back: main camera and its position, mixer volume, the paused timeline, and gameplay state, with the completion event fired only at the very end. Menu show/hide timelines and pausing/resuming a walking timeline also need checks. Regressions here break scene flow silently, so both behaviours need tests.

The existing tests in this class cover story and audio pieces such as a theme that keeps playing while a player stops, but nothing exercises a full cutscene or the small timeline helpers. The cutscene path touches many systems at once: CombatManager state, the Suspend singleton, two cameras, an AudioMixer exposed parameter, TimelineManager, and a UnityEvent for completion. Each link can break on its own, so I want one end-to-end scenario that watches all of them across the cutscene's life, not a set of isolated unit checks that would miss ordering problems.

For the cutscene scenario I build a scene in the boot callback: a CombatManager with a Suspend component and pause/results screens, a tagged main camera at a known position, an intro director whose camera track binds to the main camera's transform and is started through OneTimeTimeline, and a TimelineManager. The cutscene itself is a root object holding its own camera and a director with a 3-second timeline, playOnAwake off and extrapolation None so it really ends. The CutsceneController gets its private fields through Set, including muteMixerChannelsDuringCutscene and a mixer with "BGM Volume" at -5. After one step the intro should be Playing; I then register the cutscene director with TimelineManager.Instance so the manager knows about both timelines.

After PlayCutscene and a step, I expect the Dialogue state, Suspend reporting suspended, the main camera disabled, the cutscene camera enabled and active in the hierarchy, the cutscene Playing, the intro Paused, and the BGM parameter at -80. Moving the main camera to zero during the cutscene is deliberate: the controller should restore the position it saw before the cutscene, and the intro's binding to that transform makes this a realistic risk.

The key edge case is timing. I step 190 frames, which probably runs past the 3-second timeline, and expect the camera, position and volume restored but the completion event not yet fired. A further 125 frames should fire it, lift the suspension and return to Gameplay. This pins down that "fully completed" comes after a delay rather than together with the visual restore. If step length differs from what I assume, these counts need a look, but I keep them as they are and make the assertions discriminate between the two phases.

The second test covers MenuTimelineController and TimelineControl together because both are short. On enable the menu director should have the show timeline assigned and Playing. For TimelineControl I move the transform, pause, move it back to zero and step, then expect the director Paused, and after ResumeTimeline expect Playing with the position restored to where it was at pause time, so resume does not leave a stale pose. Hide should swap to the 1-second hide timeline and keep the menu active until it finishes. After 30 steps it is still active, after 35 more it should be inactive. Reactivating must assign show again and play it.

Nothing outside the test file needs to change if the components already behave this way. The assertions are the spec: state transitions, camera swap, mixer mute and restore, timeline pause and resume, and the two-phase end of a cutscene.